Two pieces of UI behaviour have no automated checks. Hovering the user avatar in the title bar should open the user menu centred under the avatar, and the menu should close once the pointer has moved away. On the record start page, when the server refuses the recording licence, choosing a recording should show the activation prompt. Pressing "skip" on that prompt should dismiss it and leave recording still refused. Both flows involve timers, global state and server round-trips, so they can break without anyone noticing. I want tests that pin this behaviour down.

The existing title-bar tests cover the restore button and the shutdown path, where the cover and prompt are disposed and the tray icon is hidden. Nothing covers the avatar hover menu. The test run has no real mouse, so the hover has to be simulated. I can call the protected OnMouseEnter on the avatar button "LblUser" through reflection, then look up the "UserForm" FrmUser on the title control. The menu's position is the useful thing to pin. It should equal the title's PointToScreen of the avatar's horizontal centre minus half the menu width, at the avatar's bottom edge.

Closing is the harder half. It probably runs on a timer that compares the cursor with the menu's bounds. Before entering, I move Cursor.Position well outside the host form, 300 pixels past its bottom-right corner, so the pointer is clearly elsewhere when that check runs. Then I pump messages with Application.DoEvents in short sleeps until the menu hides, with a three-second ceiling. A hang or a menu that never closes then fails the assertion instead of stalling the run.

The record start page goes in its own class. It needs the backend, so it joins the "Backend" collection. That shares the BackendServerFixture and keeps it from running in parallel with other tests that touch the same global state. The constructor brings the main window up with Ui.MainWindow, and Dispose disposes a plain 1000×700 host form that holds the page, docked to fill. GLobalRecord.IsCanRecord is static, so I set it to false explicitly before calling Start(null). That way an earlier test can't leak a permitted state into this one. The test backend always refuses, so the page should never become allowed. The disk-space and microphone notices come after the licence check, so this test won't reach them, and the class comment should say so.

The licence answer is asynchronous. I poll Foundation.RequestObj.IsCallBackRight for up to twenty seconds until it reaches 1. Whenever it reads -1, I click the "CriPPT" choice again, because a click while the answer is still outstanding is what asks again. After that, IsCanRecord and IsOutTime should both be false. One more click on CriPPT should then raise the "FrmMsgFormBase" MsgFormBase on PermissionsCtrl.Current.

The test should pin these points. The cover is visible. Its msgCenter holds exactly one control, and that control is a UcActivate. The prompt's lblInfo reads the localized "Program_Activate" text for the current UI language, fetched the same way the app fetches it, so the test doesn't hard-code one language. Clicking lblSkip disposes the cover and leaves IsCanRecord false. At the end I call page.Stop() so no timers or requests outlive the test. No production code needs to change. If either test fails, that points to a real regression in the hover timing, the menu placement, or the refused-licence flow.